The agent service no longer matches the names the rest of the solution uses for receipt-printer status and Sberbank terminal modes. As a result, it is wrong about when the receipt printing service gets disposed and when the two Sberbank department numbers are required from configuration. Shutdown should dispose the printing service when it reports that it is running. The department settings should be read and validated only in the department-binding terminal mode.

Today, when the receipt printing service is torn down, the agent always detaches StateSynchronizationController.OnPrintReceiptError from ReceiptServiceError. It then casts the instance to IDisposable and disposes it only when ReceiptPrintingServiceStatus equals Ready. SetSberbankTerminalParameters always stores the mode. It continues to read SberbankBookingCardDepartment and its sibling, checking that each is an integer, only when the mode is SberbankTerminalMode.Booking. Any other mode returns early.

The status values and terminal modes have probably been reworked elsewhere. The state worth disposing on is now Running rather than Ready, and the mode that binds department selection is now BindDepartmentSelection rather than Booking. The type also seems to be reachable without the Core.Services.Printing import, so I drop that using, though I still need to confirm where it now lives. I only retarget the two comparisons and keep the guard logic as it is. Disposal still happens in a single state, and any other state still just detaches the handler. Department parsing still happens in a single mode. I also update the two comments so they name Running and BindDepartmentSelection. The setting keys stay as they are.

The neighbouring health check, which now looks for a non-empty "running" key instead of "status" equal to "Running", should be kept consistent. I still need to check every other reference to the old enum members. A test should cover three things. With the Running status, disposal happens and the handler is removed. With any other status, the handler is removed but the instance is not disposed. The department values are parsed and rejected when they are not integers only in BindDepartmentSelection mode.